The hint code is hard to follow. In `DiscoverOneLetter`, the boolean that says whether a hint came from the letter button or from a word hint is named `destinationIsNotClosed`. That name does not explain what the swap flags mean, and the doc comment repeats the same vague wording. Other names such as `duplicatedDonats` and a list parameter called `str` mislead readers, and one parse call has a redundant conversion. I want the hint script to read clearly so the next person can change hint behaviour safely. Hints must behave exactly as they do today.

`DiscoverOneLetter` has two modes. If `selectedIndex` is -1, it picks a random donut slot and keeps re-rolling while that donut is `Isfixed`. Otherwise it uses the given slot. It then reads the needed letter from `charList` and finds the destination donut by its one-based `Index`. It collects every donut carrying that letter and swaps the first unfixed one into the destination. The only difference between the two modes is a boolean, passed along with its negation and a trailing `false` into `SwapDonutPositions`. That boolean is true on the random path and false when a slot is supplied.

The trouble is naming, not logic. `destinationIsNotClosed` describes some state of the destination. What the value really encodes is where the call came from: the random branch is the single-letter hint, and the supplied-index branch is how the word hint fills its cells. The doc comment says the slot is "treated as closed", which leaves the reader guessing again. `firstDonutIndex` and `firstDonut` suggest a first-of-many ordering, but the value is simply the target slot. `duplicatedDonats` is misspelled, and it also holds the non-duplicate case, since it lists every donut with the letter.

I will rename the boolean to `isLetterHint` and keep its values exactly as they are: true when random, false when an index is passed. I will rename the slot and donut to `targetIndex` and `targetDonut`, and the letter list to `donutsWithLetter`. The doc comment will say the given slot is filled as for a word hint.

I considered inverting the flag so it reads as "is word hint", but that would flip every argument at the call site and invite a mistake. It is better to name it for the true case that already exists. `SwapDonutPositions` gets the same values in the same order, so I don't need to touch its signature. Its own parameter names are probably worth a look in a follow-up.

In the word hint, `answerIndex` comes from `Split(',').ToList()`, so it is already a string. Calling `ToString()` before `int.Parse` adds nothing, and dropping it parses the same input. `AllIndexesOf` takes a `List<string>` but names the parameter `str`, which reads like a single string. Renaming it to `list` matches what `IndexOf` is searching. The same cleanup probably runs through other scripts as well: opaque locals, redundant casts around `Mathf.CeilToInt`, and `== true` comparisons. None of that interacts with this file.

Some edge cases stay exactly as they are. The random branch still spins forever if every donut is fixed, and only EnableHintButtons keeping the hint buttons off guards against that. `FirstOrDefault` can still yield null for `targetDonut` if no donut has the matching `Index`. Both deserve their own fixes, with their own tests, rather than being folded into a rename.

Since behaviour should not change, a test should pin down the arguments handed to `SwapDonutPositions`:
- With an explicit index, it receives the unfixed donut carrying the letter, the donut whose `Index` is that index plus one, then `false`, `true`, `false`.
- On the random path, it receives `true`, `false`, `false`, and the target is never a fixed donut.
- Only the first unfixed matching donut is swapped.
- `AllIndexesOf` returns every position of a repeated string in ascending order, and nothing for an absent one.
- A word hint with comma-separated indexes resolves the same destination donuts as before.